The Firebase message service crashes in two situations. A data-only push message has no notification part, and the service reads its title and body without checking for it. Separately, the service refreshes the user's personal agenda after every message, and when the server answers that the agenda is already up to date, that plain-text reply is parsed as JSON, which fails and skips the refresh work. Push handling should survive both cases. A data-only message should still post a notification, with an empty title and body. An "already updated" reply should keep the local agenda as it is and carry on.

Right now OnMessageReceived logs message.GetNotification().Body before it calls the base method and SendNotification. SendNotification then passes GetNotification().Title and .Body to the NotificationCompat builder. The comment above the method already says a data-only message has no notification part and that reading Body would throw. Any such message therefore fails at the log line before a notification is built.

The background task that follows awaits DownloadUserAgendaData and hands the reply directly to JsonConvert.DeserializeObject<RetrievedUserAgenda>. When the local token is current, the server probably answers with the literal text "Personal agenda allready updated", including that spelling. That text is not JSON, so deserialization throws. The task then never reaches the step further down that builds agenda days when no personal agenda exists.

For the notification I want the smallest fix: use the null-conditional operator on GetNotification() in the log line and in both builder calls. The builder then receives null for the title and text, and the notification is still posted. I could skip posting entirely for data-only messages. The existing comment, though, says the notification is posted right after the base call whatever the app's state, and I'd rather keep that behaviour. Filling the title and body from the data dictionary would mean guessing at keys the sender may not use. I'll update the comment so it says the title and body are left empty.

For the agenda I wrap the deserialization and the two field updates in a check against that exact string. The existing guards stay in place, so empty tokenPersAgenda or personalAgendaJson values still leave local data untouched. Code after the block keeps running either way. Matching on an exact string is brittle: if the server fixes its spelling, the check silently stops matching and the crash returns. It matches the server's current behaviour, though, and another screen that downloads the user agenda needs the same guard, so both should use the identical literal. Other places that call DownloadUserAgendaData still need a look for the same unguarded parse.

Tests should cover three cases. A RemoteMessage with no notification part should pass through OnMessageReceived without an exception and post a notification with an empty title. An "already updated" reply should leave Application.userProfile.tokenUserAgenda and Application.agendaData.personalAgenda unchanged while the code after the check still runs. A normal JSON reply should still replace the token and the agenda.